The database layer misbehaves in several ways. When a job in a transaction array fails and the array is rolled back, the jobs that ran before it still look successful. Jobs finished through the direct execute calls, including the internal rollback job, never count as done, so they may run again later, for example when they are collected. The rowid of a single write can be read after another thread's insert, or after a failed write. Job ids can repeat across threads. Reading a NULL text or blob column throws instead of giving an empty result. All of these should behave correctly.

Right now the transaction loop handles a failing job by building a JobWriteDummy with "ROLLBACK;" and passing it to executeNonSelect_noLock. Nothing else changes. The jobs before index t keep whatever done value they had, so a caller sees success for work that the ROLLBACK has just undone, as long as the array opened with BEGIN. The rollback job is also left with done at 0. The direct entry points executeNonSelect and executeSelect only wrap the _noLock variants in db.myLock and return their result. As far as I can tell, the _noLock variants only mark done on failure, so a job that succeeds there stays at 0. The test that commits a transaction after a GC.Collect suggests that a collected job whose done is still 0 gets executed again. I still need to confirm that in the Job finalizer. If so, a leftover rollback could undo someone else's open transaction.

I will have executeNonSelect and executeSelect set done to 1 after the call, but only when it is still 0, so a failure code already written is kept. I put this in the locking wrappers rather than in the _noLock bodies because the wrappers are the paths that complete a job outside the worker. The rollback switches from the _noLock call to executeNonSelect. Monitor is reentrant, so taking db.myLock again is fine if the caller already holds it. This also lets me use the bool result: only when ROLLBACK actually succeeds do I mark transJobs[0..t) as JobDoneBase.ExecuteFail. If ROLLBACK itself fails, for instance because there was no BEGIN, the earlier writes really stand and should keep their status.

In the single-job path, the select or non-select takes the lock and releases it, and only then is sqlite3_last_insert_rowid read, without the lock. Another thread's insert can slip in between and give the wrong rowid. The comment also says the rowid is read even when the job failed. I will hold db.myLock around both the execute and the rowid read, and require job.done == 1 on top of !job.errors. That check only works because done is now set to 1 on success.

Two smaller issues fit here too. The Job constructor computes instanceID with _instanceID++ + 1, which is not atomic, so jobs made on different threads can share an id. Interlocked.Increment gives the same sequence, starting at 1 so 0 never names a job, without the race. In the text and blob readers, a NULL column gives a null pointer from sqlite3_column_text and zero bytes. Marshal.Copy rejects that pointer even for a zero length, so I skip the copy when nbytes is not positive and return the empty string or an empty array.

Tests should cover these points. Reading "SELECT NULL" through JobReadString should succeed and yield "". Also, after BEGIN, an UPDATE through executeNonSelect, a forced collection with waiting for finalizers, and COMMIT, the sum should show each row incremented exactly once. A transaction array with a failing middle job, opened with BEGIN, is probably worth a test too: the jobs before it should report ExecuteFail.